The test scaffolding that builds the dropdown and the scenario editor menu produces a hierarchy that is not fully wired. Each list's scroll view never gets its content reference, and the assets object is never finished before the panels are registered. Tests that scroll or populate lists then misbehave. The fixture should match a working scene.

Right now the dropdown builder adds a ScrollRectExtension to each "Scroll View" and creates a "Viewport" with a "Content" child under it. Nothing links the two, so the scroll rect's m_Content stays null. Anything that lays out or scrolls the dropdown lists will then hit a null content transform. I keep the Content object as the builder makes it, add a RectTransform to it, and assign that through the existing reflection Set helper to the serialized field m_Content. That matches how the other private fields in this fixture are filled, and it avoids touching the runtime component's API just for tests. I need to check that adding a RectTransform works even if Make already produced a plain Transform; in Unity the plain Transform is swapped for the RectTransform.

In the editor-panel setup, the assets GameObject is built, but Complete is never called on it before the panel manager's prefabs dictionary is filled. I call Complete(assets.gameObject) just before that point. My guess is that Complete runs the same lifecycle initialisation the scene would. A test should confirm that each dropdown list's scroll rect reports a non-null content, and that the menu panels open without errors after setup.